Cancelling a database change from the Database Information dialog (Change…, pick RENRAVIA, then Cancel) has no regression check. A cancelled switch must leave the current database instance in place and keep new-mail filtering working. Without that, a user backing out could silently end up with no filtering.

The console's showDatabaseInfo opens the Database Information dialog. From there, Change… leads to an Open Database form with a combo box, and choosing RENRAVIA brings up an "Open RenraVia database" dialog. Cancelling that should end in a message box saying the database was not changed. What matters is what is left afterwards. The controller's DatabaseInstance should be the same one as before, and the new-mail path should still pick up and handle mail. A cancel that tears down the old instance, or that stops the watcher before the switch, would pass any UI-only check and still break filtering. So I want the test to cover both sides.

I'll script the dialog sequence with the existing Script/Press helpers and capture jmc.DatabaseInstance before opening the dialog. After check() I assert the instance is unchanged. Then I drop a good mail from colleague@example.org into the inbox, call CheckNewMessages, and wait until handled reaches 1. That proves the filter still runs, not just that the field looks right.